In the credit settings screen, saving does nothing when no purse is selected or no matching purse exists. The passport, hide-status and allowed-status choices are quietly dropped, yet the screen treats them as saved and stops showing them as changes. Users without a purse therefore cannot store their credit settings at all and get no sign of it. Saving should always send the settings, with the purse simply left empty when none applies.

Right now the save path builds a TalvoTorWebModelsSettingsCreditSettingsModel and sets AllowedPassport from _passport. It then looks up the purse in _purses by name. Only when that lookup finds something does it fill in PurseId, HideCreditStatus and AllowedStatus and call SaveCreditSettingsRequest through ISettingsApi. SetOldValues runs either way. So with no purse, no request goes out, the baseline is reset anyway, and the user's edits look committed when they are not. The purse lookup should only decide whether PurseId gets set. It should not decide whether the save happens. I keep the FirstOrDefault check but guard just the PurseId assignment with it. HideCreditStatus, the AllowedStatus rule (NUMBER_0 when _allowIssueCreditInvoices is off, otherwise parsed from _corrState) and the API call move outside it and run every time. The comment also needs updating so it no longer describes the old skip behaviour.

One thing I still need to check is whether the backend and the generated model accept a missing PurseId. That depends on the type of PurseId and on what the settings endpoint does with an empty value. If the endpoint rejects it, the request will fail before SetOldValues runs, which is better than a silent discard. A test should cover the save with no matching purse: the request must still be sent, carry the hide-status and allowed-status values, and have no PurseId set. A second test should confirm that a matching purse still sends its Id.